The Authentication_Methods data access class leaks its database readers. When anything goes wrong while rows are being read or converted, such as a cast failure or an exception from the provider, the OleDbDataReader stays open. That can hold the connection busy and break later queries. One of the filtered select methods also throws when a row has a NULL module_id. Readers should always be closed whatever happens, and a NULL module_id should come back as a sentinel value rather than crash the query.

Each of the three read methods here opens an OleDbDataReader with ExecuteReader, reads rows into AuthenticationMethodsData objects, and calls selectReader.Close() only on the normal path, just before returning. The first builds an ArrayList and copies it into an array. The second does the same after a filtered command is set up. The third reads a single row through GetDataItem. Any exception thrown between ExecuteReader and Close skips the Close entirely. The hard casts like (System.Int32)selectReader.GetValue(1) can throw, and so can Read and GetDataItem. For the filtered select, a NULL module_id is a likely trigger, because GetValue returns DBNull and the cast to Int32 fails.

I'm wrapping everything after ExecuteReader in try/finally, with Close in the finally block, in all three methods. I could use a using block instead, but that would be a larger reshape, and try/finally keeps the existing explicit Close call. It also leaves the rest of the file's style unchanged. In the single-item method I return GetDataItem's result straight from inside the try, so the temporary variable goes away. For the NULL problem I check IsDBNull(1) and map NULL to System.Int32.MinValue, since module_id is a plain Int32 and can't hold null. Whether GetDataItem and the other method's loop also need NULL handling still needs a look. Callers may also need to learn that MinValue means "no module".

A test should run the filtered select against a row with a NULL module_id and check that it returns Int32.MinValue. Another test should force a failure partway through reading and confirm the reader is closed afterwards, so the connection can still serve the next query.